After PersistentPlayerData.Reset() runs, the new player data no longer forwards its save and load events or level-up notifications, so listeners go silent for the rest of the session. Reset should leave the fresh instance wired up exactly as the initial setup does.

Reset currently calls Destroy on the old PlayerData, which per the comment unhooks its appearance delegate, then builds a new PlayerData and calls Start on it. The comment openly says the new instance gets none of the event forwarding or level-up wiring that Initialise sets up. So after a reset, OnAboutToSave, OnJustLoadedSaveGame and OnPlayerDataLoaded never reach OnPlayerAboutToSave, OnPlayerJustLoadedSaveGame and OnPlayerDataWasLoaded, and OnLevelUp on m_PlayerCombat never reaches OnLevelUpEvent. Anything that relies on those static forwarders probably breaks quietly once a reset has happened.

I'll subscribe the three data events before Start, likely so any event raised during Start is already caught. I'll hook OnLevelUp after Start, on the guess that m_PlayerCombat may only be usable once Start has run. That ordering is meant to follow Initialise, which I still need to confirm. Pulling the wiring into a shared helper would avoid duplication, but I'm keeping this change small. The old instance is discarded after Destroy and the forwarders are only added to the new object, so no double subscription should occur. I also need to check whether Destroy detaches those handlers from the old object. The comment gets updated to match. A test should reset, trigger a save, a load and a level-up, and confirm each forwarder fires exactly once.